When the mission moves on to the next objective, the cutscene reposition handler on the objective that just finished is never detached. Finished objectives keep the controller listening to their cutscene events. Only the active objective should be able to trigger cutscene repositioning.

By the time this code runs, _currentMissionIndex has already been advanced past the objective that was running. The guarded unsubscribe reads _objectives[_currentMissionIndex], which is the objective about to start, not the one that just ended. That objective has no handler yet, so removing one does nothing. The very next statement then adds RepositionCutscene to it. Meanwhile the previous objective keeps its handler. Each finished objective therefore stays subscribed, and a late EventPositionCutscene from it could still move the cutscene.

The fix is to unsubscribe from index - 1. The existing guard on _currentMissionIndex > 0 already keeps that index from going below zero, and on the first objective there is no previous one to detach. I also reword the comment so it describes the corrected behaviour.

EventCompleted is added the same way right after. Whether ObjectiveCompleted is ever removed from finished objectives still needs a look. A test should advance past an objective, raise its cutscene event, and check that RepositionCutscene no longer fires.